The in-game chat preview shows every incoming chat message, including messages from other channels and messages that are not plain chat. It should preview only ordinary chat messages from the player's current group channel. Reused preview entries also keep the sender's account id and VIP status from their first message, so identity and premium styling can be wrong.

Right now OnChatMessageResponce handles every SChatMessage the same way. It either reuses a hidden InGameMessageView, bringing it to the top with SetAsFirstSibling, or it creates a new one. It never looks at m_iChannelId or m_eType, so traffic from any channel and of any message type shows up in the preview. I'll add an early return at the top, before the lock is taken. It returns when RcClient.Instance.Rc.Group is null, when the channel id doesn't match Group.ChatId, or when the type isn't EChatMessageType.Chat. Checking for a null Group first matters, because a player who isn't in a group shouldn't see previews at all. Checking ChatId without that would throw.

The second fault is in the reuse branch. It sets Name and Message but never calls Init, so a recycled view keeps the previous sender's account id and VIP flag. The existing comment admits this, and nothing in this method suggests it is intended. I'll call Init(m_iAccId, m_isVip) in the reuse path as well and drop that comment. Tests should pin down two things. Messages from another channel, of a non-Chat type, or sent while not in a group create no preview. A reused preview shows the new sender's VIP state.